Computer-controlled moves should travel in a straight line from the start point to the end point. Today the ball bows away along an arc whenever the two points don't lie on a line through the world origin, so moves look wrong and stray off course.

In MoveFromTo's per-frame update, the position comes from Vector3.Slerp(start, end, time). Slerp treats both points as vectors from the world origin and interpolates their direction and length. For a move from (2,0,0) to (0,0,2), the path bulges outward along a curve instead of following the chord. Linear interpolation gives the straight path. Like Slerp, Lerp clamps t, so once time passes 1 the final frame still lands exactly on end and the existing time >= 1 branch finishes the move. I also notice that the short-distance branch (distance < minDistance) snaps to end and calls onMoveDone without clearing shouldMove. It probably keeps moving on later frames, so I'll set shouldMove to false there too.

A test should step a move from (2,0,0) to (0,0,2). It should check that every intermediate position satisfies x + z = 2 within a small tolerance, that onMoveDone fires, and that the ball ends exactly on the end point.